ITR4 returns whose first ScheduleCFL has a LossCFFromPrev8thYearFromAY entry are let through to the date-of-filing column even when that entry's first CarryFwdLossDetail has no DateOfFiling. The downstream read then has nothing to parse, and the conversion fails, or at best yields a meaningless value. Such returns should simply be left out of that column, matching how the ITR2, ITR3 and ITR6 paths behave, so one incomplete return does not break the run.

Right now seq1357_filter, which takes its input from seq1358_filter, only checks that the first ScheduleCFL of each ITR4 element holds a LossCFFromPrev8thYearFromAY child. The date-of-filing consumer probably reads the full path through First at every level, meaning the first ScheduleCFL, the first LossCFFromPrev8thYearFromAY, the first CarryFwdLossDetail and then DateOfFiling, and parses that value as a date. So a return that has the loss element but lacks CarryFwdLossDetail, or has one without DateOfFiling, passes the filter and only fails once the parse runs. I could guard the read site instead, but the design already relies on the filter chain to establish that the path exists. Tightening the filter keeps that contract. It is also the shape I'm using for the ITR2, ITR3 and ITR6 filters, and it means nothing extra is needed at the point of reading.

The new check adds a second Exists after the current one, and it follows exactly the same First-at-each-level path that the reader uses, so the filter and the consumer stay in step. A DateOfFiling under a later CarryFwdLossDetail, or under a later ScheduleCFL, still does not count. That is deliberate, because the reader never looks there. A date that is present but malformed still reaches the parse, and this change does not affect that case. The class summary needs to say the stricter condition. Tests should cover a return with the full path, which is kept. They should also cover a return with the loss element but no CarryFwdLossDetail, and one with CarryFwdLossDetail but no DateOfFiling, both of which should be dropped. A last case should have the date only in a second CarryFwdLossDetail, which should also be dropped.